When a player spends allocation points on a footballer in the player list, the bonus shown on a stat row should be only the points allocated there. The client already adds the master's abilities, so any extra folded into the bonus makes the number wrong. The test should fix this so it does not drift again.

The test clicks the plus button on the SHOOT row of the AllocateWindow twice and on SPEED once, then confirms with the decide button and the status dialog. Before confirming, nothing checks what the rows show. The bonus text is formatted from MSG_PLAYERLIST_T_STUTAS_01_02. Because the client adds the master's abilities to the footballer's own, a footballer with nothing beyond his master's values should show a bonus of exactly the points allocated. If the served data carries the master values again, or the window adds them twice, the bonus comes out inflated.

I am asserting the SHOOT row's eBonusText right after the clicks, before the decide button. Formatting the same message key with 2 keeps the check tied to the localized text and avoids a hard-coded string. Any fix to the server or the seed data probably lives in other files and still needs a look.